The race position display shows nothing meaningful because `calculatePositions` in the car positioning system is empty, so `carPositions` is never filled before `showPositions` runs. Each AI car and the player car should get a race place computed from how far along the path points it is, with 0 meaning the leader, so the HUD ranks cars correctly.

Right now `calculatePositions` has an empty body, so whatever `showPositions` reads from `carPositions` is never updated. I need a progress measure per car. The path is already a list of `pathPoints`, so the simplest measure is the index of the nearest point. I treat the slots as `aiCars` in order, followed by `playerCar` as the last slot, which fits `totalVehicles`. When two cars share a nearest point, the one closer to the next point is ahead. That next point is clamped at the last index, so the final point never reads past the end of the array.

The place is then a count of how many cars are strictly ahead, which gives 0 for the leader. This avoids a sort and any index bookkeeping. Exact ties get the same place, and I accept that. Nearest-point tracking ignores laps and can misjudge cars on loops where the track crosses itself, so it is probably fine only for a single pass. A test should put cars at known points and check that the leader gets 0, that the same-point tie-break works, and that the player lands in the last slot.